In the checkbox control's restore code, the result of each bool.TryParse is stored in a variable called `value`. A reader can easily take it for the parsed boolean, when it only says whether parsing worked. The same kind of confusing name appears in the numeric spin control. The names should say what they hold, and behavior must not change.

In the CheckBoxAttributeId, "IsVisible" and "IsEnable" cases, each block calls bool.TryParse on ctrlInfoValue.Value.ToString(). It keeps the success result in `value` and the parsed boolean in `tempValue`. The guard `if (value)` reads as if it tested the checkbox state, but it tests whether parsing succeeded. I rename the success flag to `isParsed` in all three cases and leave `tempValue` as it is. Nothing else in those blocks changes. The restore still assigns `tempValue` to IsVisible, CheckBoxEnable or the checked state, but only when parsing succeeds. Each variable is declared inside its own braced case block, so the same name does not clash.

The spin control has the same problem with `convert`. In the increment and decrement handlers it becomes `isParsed`. In ValidateIncrementedOrDecrementedRange it becomes `validateMinRange`, to match the existing `validateMaxRange`. No logic changes anywhere. The existing restore tests should still pass, and one test should confirm that an unparsable string still leaves each property untouched.